Closing a toolbox's ammo panel with its close button plays the slide-out, but the panel never really finishes closing. It stays active and keeps its weapon. Opening it again, for the same weapon or a different one, does not slide it back into view with the right prices. Closing should fully hide the panel so that it reopens cleanly either way.

Today, BuyWeaponPanel.Hide with animated set only plays the slide-out tween. It sets the tween from the shown position to the hidden one and plays it. It leaves currentWeapon set and the object active, and it does not call completionHandler. The doc comment even says so. A later Show then probably sees a panel that still thinks it is open for a weapon, so it does not slide back in or refresh its labels. The fix I want is to make the animated path end in the non-animated one. I will give the tween an onFinished delegate that calls Hide(false, completionHandler), so clearing currentWeapon, deactivating and the callback happen in one place and only after the slide ends. I will also update the comment to match. Replacing the delegate list, rather than adding to it, keeps a second hide from stacking callbacks.

The chase test scene needs real left and right panels for a test. Each gets a TweenPosition, a close button that sends CloseClicked, shown and hidden positions, and count and price labels, and the two are linked as each other's opposite. The test should open the TNT panel and click LeftBuyPanelClose, then check the panel is inactive. It should then reopen it for TNTs and check it sits at shownLocalPosition. Last, it should switch to Bombs and check both the position and that the first price label shows the Bombs_1 current price.